The test helper that picks a spot for a 2x2 workshop near the command center considers only tiles at least one tile away from it. When the city area is small or crowded, no such spot passes the build-limit check, and the helper throws instead of returning a spot. It should keep preferring a spot with a gap from the command center, but fall back to a spot directly touching it when that is the only option.

FreeWorkshopSpot projects each city tile to a gap value, which is the Chebyshev-style distance from the command center's bounding box minus one. It keeps only gap >= 1, orders by gap and then by tile x and y, and calls First with IsMatchBuildLimits. So if every spaced-out candidate fails the limits, First has nothing to return and throws, and the test fails for a reason unrelated to what it is checking. Tiles with gap 0 sit right against the command center. They are probably valid build spots in many layouts, but they are never tried.

I'll relax the filter to gap >= 0 and put the gap-0 tiles after all others by ordering first on gap == 0. The false-then-true ordering puts spaced tiles first, and the existing gap, x, y ordering stays as the tie-breaker. This keeps the current preference, so tests that already find a spaced spot get the same position as before. Negative gaps, meaning tiles overlapping the command center, stay excluded. I'll also update the doc comment to describe the fallback. A test should show that the helper still returns the nearest spaced spot when one exists and returns a touching spot only when none does.